The updater code carries a lot of clutter that the compiler or analyzers flag: redundant casts, unused locals and exception variables, self-assignments, and string calls whose results are discarded. The progress-bar code in the download handler is part of this. It should be tidied with no change in behaviour.

In the download progress handler, each assignment to customProgressBar.Value wraps an expression in an (int) cast. One is the running value computed from uDownloadFileCount times 33 plus e.ProgressPercentage divided by 3. The others are the constants 1 * 33, 2 * 33 and 3 * 33 in the completion switch. ProgressPercentage is an int and the constant products are int literals. uDownloadFileCount is probably an int as well, so every cast is a no-op and only adds noise. I'm dropping the casts and leaving the arithmetic, the switch cases and the Invoke marshalling exactly as they are.

If uDownloadFileCount turns out to be unsigned, the assignment would no longer compile, so the build itself checks that assumption. The same cleanup covers other files. It removes the Trim and ToUpper calls whose results are discarded, the Trim result that is overwritten at once by Find, the self-assignment of m_strCurrentLang, the unused ex, tReadLen and tStartTick, and the cast on CompareTo. The hard-coded exePath goes and localEatExePath is used in its place. The build should come out with fewer warnings, and the progress bar should still show 33, 66 and 99 as each file finishes.